Tests that need a shell, such as the turret test firing Ammo_2016, still build their own copy of the shell prefab by hand. The host's scene setup should supply shells in one consistent shape so every weapon's ammo matches, without each test duplicating it.

Right now the host registers only Ammo_1001 and Ammo_2001. Each one gets an inline lambda that tags the object "Ammo" and adds a Rigidbody, a SphereCollider and Hit. EnemyTests builds the same four-part object for Ammo_2016 by hand, so the two definitions can drift apart. I want that shape written once and named, so any further ammo path can reuse it. The likely caller is the shell registration the host setup now runs. I'm pulling the lambda body out into a static method that takes the GameObject and passing it to Prefab as a method group. Widening the inline loop would not help other call sites, because a lambda written inline there can't be reused by them.

The body stays exactly the same: same tag, same components, same order. So the existing 1001 and 2001 shells behave as they do today. Next, I need to check which file registers the extra ammo ids, starting with Ammo_2016, and make sure it uses the same method. Then the tests can call Scenes.Register() in setup instead of hand-building prefabs. A test should fire the turret's shell through the registered prefab and check that the player's HP drops, which shows the host's shell carries Hit and a collider.